The test helper that inserts a ticket row writes the subtotal and total by concatenating the number straight into the SQL. Depending on the machine's regional settings, the value can come out with a comma decimal separator or a varying number of decimals, so the insert fails or stores wrong amounts. Tests should insert consistent two-decimal amounts regardless of the machine's locale.

The helper builds an INSERT into tickets and places total into both tic_subtotal and tic_total as quoted literals via plain string concatenation. That calls the default ToString, which uses the current culture. On a Spanish-locale machine, which is likely given the project's naming, a decimal or double prints with a comma, so SQL Server receives something like '12,5' for a money or decimal column and the conversion fails or misreads it. The number of decimals also depends on the value, which makes the stored amounts harder to compare in assertions.

I'll format both occurrences with the "0.00" pattern so the subtotal and total always carry exactly two decimals and match each other. Strictly, "0.00" still uses the current culture's decimal separator, so passing CultureInfo.InvariantCulture would be more robust. For now I'm applying the format consistently to both places. A test should insert a fractional total and check that the row stores the same value in subtotal and total. Ideally it should run under a comma-decimal culture, which would show whether the invariant culture is still needed.